The erase rule test only waits a second and then checks that the row or column has been cleared. It never verifies that the erase effects actually travel along the cleared line while they play. A misplaced effect would go unnoticed. The test should confirm that during the erase animation the effects stay on the erased row -2 or column -2.

Right now the test places blocks that trigger an edge erase along row -2, then a center erase along column -2. After each one it does a plain "wait 1" and asserts that the cells in range -2 to 2 are empty. That confirms the final state but ignores the visual effect. The effects are the objects named like "Erase Edge Red(Clone)" and "Erase Center Yellow(Clone)", and those could drift off the line without the test failing.

I'll replace each one-second wait with a helper that steps through about a second in 30 small waits of 0.0333. On each step it checks that every object matching NamedLike("Erase") sits at -1.92 on the fixed axis, within 2 decimal places. For the row case that axis is y, for the column case it is x. The -1.92 world coordinate for cell -2 is my reading of the grid and should be verified. The final emptiness assertions stay as they are.